The command-line tests check the usage text for a bad port and the SERVER-mode error, but nothing checks what happens when "connect" points at a port where nothing is listening. That failure should give a clear "could not connect" error naming the host and port, and a test should lock that in.

The argument-error test already runs the tool with malformed arguments and checks for Usage. It also checks the exact "ERROR: Server mode not implemented" message for SERVER. After that it opens a real connection and expects the XDWP handshake error. The case in between has no coverage: the arguments are well-formed, but the connect to 127.0.0.1 on port 1 fails because probably nothing listens there. Without a test, a regression could show a raw exception or hang, and nobody would notice.

I'll add one assertion next to the others that calls Run with exit code 1 and "connect", "127.0.0.1", "1", "p". I'll use Assert.Contains, not an exact Trim-equality check, so extra output around the message doesn't break the test. It should pin down the text "ERROR: Could not connect to 127.0.0.1:1." and the non-zero exit code. I still need to check that the connect path already prints that exact string. If it doesn't, the connect code has to produce it.